A text group cannot take an existing saved user text in a way that gets stored. Adding one should link it to the group and keep that link when the group is saved, including a group saved for the first time. Text group collections should also filter by priority and usage and sort by ordering, like the other layout collections.

Today the text group exposes its child groups and its user texts through collections. There is no single step that puts an already saved UserText into a group and also stores the UserTextInTextGroup link row. The link row needs IDTextGroup. A group that has not been saved yet probably has no usable key, so writing the link at the moment of adding is wrong for a new group. My plan is to create the link right away holding only IDUserText, keep it in a pending list, and show the text in AllUserTexts at once. I override SaveAttrs: after base.SaveAttrs has given the group its key, I stamp IDTextGroup on each pending link, save it, and clear the list so a later save does not write the links again.

A test should create a group and a saved text, call Add, and check that nothing is written until Save. After Save, exactly one link should exist carrying the group's key, and a second Save should add none. Whether AllUserTexts stays consistent when it is reloaded after the save still needs a look.

Separately, TextGroupCollection moves to the new PriorityFilteredCollection base, the same as the tag and user-text-for-group collections. This gives it the Priority and Using filters and ordering by priority. It only works if the text group query actually has those constraints, which I still have to check.